Deleting a diary item can remove a media file that another item still links to. The overlay's delete path only checks the items of the days, so a file the notepad still links to gets deleted there. The screen's delete path checks both, with its own copy of that test. Both paths should keep any file that the notepad or any day still links to. Separately, several windows and cards repeat the same rounded-corner clipping code, and it should live in one place.

Two places decide whether a file may be deleted, and they disagree. The screen's delete handler checks `Program.user.CommonDeskspace.DiaryObjects` and every day's `Objects` for a matching `Link`. The overlay control checks only `Program.user.Period` and skips the notepad. So deleting an item from the overlay can delete a file that a notepad item still points to. I'll write the test once on `Program` as a static that checks both the notepad and all days, and have both paths call it. That fixes the overlay path and stops the two copies drifting apart again. A test should cover three cases. A file shared with a notepad item must survive a delete from the overlay. A file shared with another day must survive too. A file nobody links to must be deleted. I still need to check whether the overlay has already removed the deleted item from the user's lists before it runs the check. If it hasn't, the item would count as linking to its own file.

The rounded-region code is copied in the splash, the loading window, the diary card and the resizable screen. Each copy calls `CreateRoundRectRgn`, copies the handle with `Region.FromHrgn`, then calls `DeleteObject`. I'll move that into one helper that takes width, height and ellipse size and always starts at (0, 0). Then I'll make `DeleteObject` private so callers can't skip the free step. Any other caller of `DeleteObject` then has to switch to the helper, so I'll search for them. The card's one-pixel-wider width and the resize path's disposal of the previous Region stay in their callers.